On this stage, landing two hits within about a second of each other can step the hit count past 15 between checks. When that happens, the next stage never unlocks and its buttons never appear. The all-clear is also off by one and fires after 17 real hits instead of all 18. Separately, if the score is under 500 when the bullet comes back, the fire button stays hidden for good, even when the hit that was just made is about to pay out. The stage should unlock reliably at 15 or more hits, clear only at 18, and give the fire button back once the hit's pay arrives.

The occount loop wakes once a second and compares the static OC exactly. It checks OC == 15 to unlock the next stage and show nb and ub, then sets OC = 16 so that branch cannot run again. It checks OC == 18 for the all-clear. Because the check is an exact match on a one-second poll, two hits in the same second move OC from 14 to 16 and the unlock is skipped entirely. When the unlock does fire, forcing OC to 16 adds one phantom hit, so the all-clear at 18 comes after 17 real hits.

I'll change the unlock test to OC >= 15 and guard it with a per-instance bool so it runs only once. Instead of overwriting OC with 16, I'll increment it, so the unlock always adds exactly one whatever OC was. Then the all-clear threshold becomes 19, which is 18 real hits plus that one. The bool starts false for each run, and OC is zeroed in Start and again at the all-clear. After the all-clear, the unlock won't re-fire because the bool stays set. The comments above both branches need rewording to match.

In bulletback, b2 only comes back if ScoreManager.score >= 500 right when the bullet returns. A hit's pay probably lands with some delay elsewhere, so a player who just hit with little money left loses the button. When the score is short, I'll wait 2 s more and then re-check. The related bulletback routines in the other stage scripts need the same treatment. A test should cover several cases: two hits in one second crossing 15 still unlock; the unlock happens only once; the all-clear needs all 18 targets; the button returns when pay arrives within the extra wait; and it stays hidden if the score is still under 500.